The test fixture that builds a saved, initialized document with one box recorded at several sizes is copied verbatim into more than one test class. It should live in one shared place, so the copies cannot drift and new tests can build on it.

Right now ObjectHistoryTests has a private BoxWithVersions that opens a saved doc, runs RhinoGitInit, adds a box at the first size and records a "Scale" edit for each remaining size, returning the doc and id. RestoreRuleTests has a private method with the same name and the same body. Its only difference is that it also looks up the persistent id and returns the object history. Two private copies of one setup will diverge sooner or later. They also block other test classes from reusing it.

I'll move the doc-and-id version onto HostTest as a protected helper, since both classes derive from it and it already owns OpenSaved, Run, Edit and Box. Then I'll delete the copy in ObjectHistoryTests. In RestoreRuleTests the three-value method would collide by name with the base helper, so I'll rename it BoxHistory. It will call the shared helper and add the history lookup, and its call sites need updating. The setup itself must behave exactly as before, so the existing tests are what check this.